A math channel whose expression names something that isn't an existing channel, such as "Zz" defined as "area(rpm) > 0 ? zz : 1", is not clearly rejected. Such a channel should produce no values, just as a malformed expression does, so users never see results from a bad definition. The regression test should pin this down.

The tool-window math test defines "Dist" as a valid area expression and checks two of its samples. It then defines "Bad" with a wrong argument count and asserts that mathvaluecount ends at -1. That final check only shows the last definition failed. It says nothing about an expression that parses and calls a known function but refers to a name that does not resolve. Here the name is "zz", which is probably the new channel's own name in lower case. The reference sits inside a conditional. Since area(rpm) was already positive for "Dist", the branch that uses zz is the one taken.

I'll add a step to the same modal script between the two existing definitions. It defines "Zz" and reads mathvaluecount into a local right after clicking OK, because the later "Bad" step would overwrite it. The assertion then expects -1 both for that captured value and for the final count. What the evaluator actually does with an unresolved or self-referencing name, such as reading zero or looping, still needs a look. The dialog must also accept the following "Bad" definition afterwards.